Moving a contact from one group to another in the contacts tree misbehaves. The contact is removed from its old group and the tree is refreshed before the move has actually been saved, so the UI can briefly show the contact missing or out of date. If saving fails, the contact may be lost from view. The old group should only update once the new contact has been saved.

Right now MoveContact is synchronous. When the parent is a ContactGroupNode, it first calls RemoveCustomContact, removes the contact from DataContext.ContactElements, and calls RaiseMembers on the parent. Only after that does it start a fire-and-forget Task.Run that builds or creates the ContactElement in the target group, saves its DTO, and calls GlobalProperty.UpdateElements from inside the background task. So the removal runs before the save, and the method does not wait for the save. Exceptions thrown inside the task never reach the surrounding try/catch. UpdateElements also runs on a worker thread, which is probably unsafe for UI-bound collections.

I'll make MoveContact async void, since it is called from a void drop handler, and await the Task.Run. After the await, still inside the try, I'll do the removal from the old group and RaiseMembers, then call UpdateElements. Back on the captured UI context, the collection changes happen on the right thread. If the save throws, the awaited exception reaches the catch and the old contact stays put. The early return when the parent is already the target still applies. A test should check that a failed save leaves the contact in its original group, and that a successful move removes it only after the save.